The story panel no longer builds against the updated core and UI enums. Player activity, paper kinds and UI sounds now go by different names. The panel needs to follow those names so the plugin compiles again. When the player closes a story, the settlement panel should still reopen, hideouts should still use their own paper, and choosing an option should still play a sound.

Three places in StoryPanel use enum members that no longer exist. The close path checks PlayerActivity.InTown before clearing _settlementDismissed. The draw path passes PaperKind.Order for hideouts and PaperKind.Letter for every other kind. The option press plays UiSound.Commit. The other panels are being moved to the new names in the same pass: the smithy uses InSettlement, and the shared buttons use Confirm, Click and Deny. So I map each old name to its new one, InSettlement, Proclamation, Missive and Confirm, and keep every branch as it is.

One thing to check is whether InSettlement covers more than a town, for example villages or castles. If it does, the settlement panel would come back in those places too. That probably matches the intent, but the nearby comments that mention "town", "order paper" and "letter" may need rewording. A test should finish a story while the player is in a settlement and confirm _settlementDismissed is reset. It should also confirm that hideout stories get the proclamation paper and other kinds get the missive.